The shared colour palette class in VelmeTro.General is now called LMSColor instead of RALVONOColor. The tile-scan grid control and the other custom controls still refer to the old name, so they no longer build against the updated library. Every reference should move to the new name so the solution compiles again. Nothing the user sees should change: the grid, its hover and flag highlights, divider lines, offset dots and arrows must keep exactly the colours they have today, in both the enabled and disabled states.

Today the grid control's OnPaint builds a palette object with `new RALVONOColor(this.Enabled)` and keeps it in a local called `ralvonoColor`. Everything it actually draws then reads members through the type name: GrayWhite fills the background path, AgateGray fills the rounded grid rectangle, SandYellow is used both for the rounded outline and for the inner divider pen, and DustyGray is used for the offset dot brush, the offset line pen and the three DrawArrow calls. Grid items under the mouse get `Color.FromArgb(100, RALVONOColor.B06)`, or B08 if the item is flagged.

The trouble is simply that the palette class has been renamed to LMSColor. No colour values or member names change, only the type name, so every reference to the old name is now a compile error. This file is one of several that need to follow. Other controls use the fully qualified `VelmeTro.General.RALVONOColor...`. The pattern editor declares a local whose name is the same as the type and calls `GetAgateGray()` on it. A sequence bar control uses SandYellow, CoralRed and RedBrown. All of them must move together, or the solution still won't build.

I'll keep this a plain rename and not use the occasion to restructure anything. One option the code itself suggests is routing every colour through the `ralvonoColor` instance, since it is constructed with `this.Enabled` and may hand out disabled-state variants. I'm leaving that alone. At the members this method reads (GrayWhite, AgateGray, B06, B08, SandYellow, DustyGray), the access goes through the type, and changing that could change what a disabled grid looks like. That's outside the scope of a rename. For the same reason I'll leave the local named `ralvonoColor` and only change its declared type and constructor call. The constructor still gets `this.Enabled`, so whatever it does with that argument stays the same.

The pattern editor case needs some care. There the local is declared with the same name as the type, so `LMSColor.TextColor` inside that method could resolve to either the instance or the static, depending on how the members are declared. Renaming both sides together preserves the original binding. I won't try to untangle it here. Fully qualified references in the other controls just change the segment before the member name.

Everything else in this method stays as it is. The hover alpha of 100 applies to unflagged cells, and flagged cells use the solid B08. The float cell sizes and the divider loops still start at 1. The offset branches for Bottom, Right and BottomRight keep their points and angles of 0, 270 and -45. The white pens of width 2 and the `Size(8, 8)` corner radii are untouched. I also need a search across the whole project for any remaining `RALVONOColor` text, including designer files, resources and comments, because the files here are probably not the only callers.

For verification, the main check is that the solution compiles with no references to the old name left. After that, a rendering check is worth doing. Paint the grid control enabled and disabled, with a hovered unflagged cell, a hovered flagged cell and each offset mode, then compare the results against captures taken before the rename. They should match pixel for pixel. That would show the new class returns the same values as the old one, and that the shadowed-local case in the pattern editor still picks the same colours.